When a Revit scene loads into Octane, there is no way to tell how many elements came through with no material at all. Such elements render with a fallback look, and users cannot tell why. The export should count these elements so that the load diagnostics can report the number next to the element and triangle counts.

The export context counts elements in OnElementEnd through m_NumElements. It resolves materials in the polymesh/material callback, where a node with a valid MaterialId gets added to _materials and sets m_CurrentMaterialIndex. Nothing records whether an element ever passed through that branch, so an element whose geometry carries only InvalidElementId stays unnoticed. I want a per-element flag. OnElementBegin clears it, the valid-material branch sets it, and OnElementEnd turns it into a public counter, m_NumElementsWithoutMaterial. The RenderManager diagnostics will probably copy that counter into m_ElementsWithoutMaterial after a load, and I still need to check that wiring.

I am not deriving the count from m_CurrentMaterialIndex, because that index carries over between elements and still holds the previous element's value. Elements that m_IgnoreElement skips (proxies) must not count, since their geometry is never exported. So the check reads m_IgnoreElement before it is reset to false. An element with several materials counts as having one. A test should load a scene with one element that has no material and one proxy, and expect the counter to be exactly 1.